When a vibration point of interest in a template has its vibration seed in g, that setting is lost once the template is saved and read back, because the point comes back treated as a velocity seed. The seed type should survive the round trip through the template file, so a reopened template behaves like the one that was saved.

The point-of-interest XML writer writes SEEDFILENAME and ABSEEDFILENAME, then the SEED block with TIMESTEP and one VAL per VibrationData sample. Its comment says vibration data can always be in velocity. Nothing records FVibSeedInG, so on read the flag keeps its default while the samples come back. I'll write a SEEDTYPE element using the existing MonitorSeedType names, SeedInG or SeedInVelocity, and on read set FVibSeedInG when point.SEEDTYPE equals SeedInG. This is better than inventing a boolean element because monitor points already use MonitorSeedType. Older files without SEEDTYPE should probably come back as velocity, which matches what they meant. I still need to check how point.SEEDTYPE is filled when the element is missing. The comment on the VAL loop should now say the data may be in g.

The test builds a template with one POI that has VibSeedInG set and two seed samples, adds a bound, writes it to a temporary file and reads it back with ReadXML. It asserts that both samples return and that VibSeedInG is still true, then deletes the working directory.